Several readers, including the shot engine and the hit-effect handlers, use names that the weapon, targeting and effect-data interfaces do not declare. The shot engine calls `WantsToFire`, `SetWantsToFire`, `GetHitColliders` and `GetTargetTeam` on the ammo container, and other readers ask weapon config for enemy or spectated state. So these call sites do not build.

The interfaces should answer to the names their readers use. Each name should resolve to the data the interface already holds, so that readers and writers always agree on a single value.

Existing implementers should not have to change for the plain renames. The only new requirement on implementers should be genuinely new weapon state.

Today `AmmoContainer` exposes aiming, ammo count, max ammo, target type, aim transform, aim point and a collider list only under those names. The shot engine, now reaching the container through `shotNode.AmmoContainer`, reads the held target differently. It asks whether the weapon `WantsToFire`, clears that with `SetWantsToFire(false)`, reads `GetHitColliders()` and calls `FastClear()` on the result, and passes `GetTargetTeam()` to `GameState.HasTarget`.

The data behind these is already stored. Whether a target is held is the aiming flag. The target id sits in the ammo count, the mapped id sits in max ammo, and the hit point is the aim point. Adding new fields would leave two copies that could drift apart. So I am using default interface members that forward to the existing accessors. Implementers keep working untouched, and every reader sees the same value.

This needs a language version that supports default interface members. That has to hold everywhere these interfaces compile. A few of the names are opaque identifiers whose intent is unclear. I am keeping them only because callers use them, and each just forwards to the matching accessor.

The same approach covers `VisibilityData` and `OwnershipData`. Both gain `prefab`, `audioEvent`, and the getter forms over `GetPrefab` and `GetEventName`. `VisualComponent` gets the equivalents over its target object and label. `CameraDataNode` gets `StartsExtended` over `IsActive`.

`WeaponConfig` is the one place I cannot only forward. Readers need enemy and spectated state, and nothing existing stores that. So `IsEnemy()` and `IsSpectated()` become real members that every implementer must supply. `IsAlly` is defined as `!IsEnemy()`, and `IsAi` forwards to `IsAI`. `CubeInfoSource` now extends `WeaponConfig` and adds `GetFusionShieldLayer`, so its implementers take on both sets of obligations. I still need to find every implementer of these two interfaces and fill in the new members.

Some forwarders reinterpret values, so I need to check them. Ammo count doubles as the target id (`GetMachineId`), and max ammo doubles as the team passed to `GetTargetTeam`. Any caller that still treats those as real ammo figures would now be mixing meanings, and I should audit that.

There are also possible name clashes. `AmmoContainer` and `WeaponConfig` both get an alias with the same opaque name, and both return an int. `VisibilityData` and `OwnershipData` get identical alias sets. A class implementing both interfaces of either pair could not call these aliases through the class type at all, since default interface members are not inherited by the class. Calls through an interface reference resolve fine. That probably deserves a look across implementers.

Tests should pin down four things:
- `SetWantsToFire(false)` leaves `IsAiming()` false, and `WantsToFire()` mirrors `SetAiming`.
- `GetHitColliders()` returns the same list instance as `GetColliders()`, so the shot engine's `FastClear` really empties the stored colliders.
- `GetTargetTeam()` equals `GetMaxAmmo()`.
- `IsAlly()` is the negation of `IsEnemy()`.

The prefab and audio-event aliases on the effect-data interfaces should return the same object and string as their underlying getters.